The reader's tests never exercise the exit button. Clicking it should ask the user for confirmation and notify the hosting shell only when the user says yes; a "No" answer must not notify it. That behaviour is untested today, so a regression would slip through. Separately, the record-count assertion in an existing test would read better with xUnit's predicate form.

The form under test raises AppExitEventHandler so the host shell can react when the user leaves the reader, and btnExit_Click_1 is supposed to prompt first. Nothing in the test class checks either half. I want a test that subscribes a flag to AppExitEventHandler and scripts the dialog through Dialogs.Answer. It answers No, invokes the private handler through the existing Call helper with a null sender and EventArgs.Empty, and asserts the flag is still false. Then it answers Yes, clicks again, and asserts the flag is true. Running both answers in order on one instance pins down that the prompt really gates the event, and not just that the event fires.

While I'm in the file, the scores test asserts Single over a Where. Passing the predicate straight to Assert.Single makes a failure report the collection and not only an empty or multiple result. One other test file gets the same treatment with Assert.Contains.